The LocalDev environment always talks to fixed remote addresses, so there is no way to run the CLI, including the browser sign-in, against a Belrenix service on your own machine without editing code. I want LocalDev to follow a base URL given in the `HP_CLI_LOCALDEV_URL` environment variable when it is set. Otherwise it should keep today's addresses.

Right now the LocalDev entry in `EnvironmentSettings` hard-codes three separate hosts: one for `RedirectBaseUrl`, one for `OAuthUrl` under `/oauth`, and one for `ApiBaseUrl`. The sign-in flow builds its authorize request from `settings.OAuthUrl` plus `/authorize`, and the refresh path reads the same settings. So pointing the CLI at a local service means changing source. A locally run service probably serves the API, redirects and OAuth from one origin. Because of that, I'd rather read a single base URL than a separate variable for each setting. The API and redirect URLs become that base, and `OAuthUrl` becomes the base plus `/oauth`. When the variable is unset, each setting falls back to its current literal. `ClientID` and `Subscription` stay as they are.

I trim a trailing slash from the value so that appending `/oauth`, and later `/authorize`, never produces a double slash. The value is read once, into a static readonly field, when the type initializes. That means it has to be set before the CLI starts, and tests have to set it before anything touches `EnvironmentSettings`. The class comment says LocalDevFR repeats LocalDev except for its subscription. Whether LocalDevFR should pick up the same override still needs a look. A test should check three things. With the variable set, including a trailing slash, all three URLs are derived correctly. With it unset, the old values remain. The client ID and subscription do not change in either case.